The IV daily statistic view in the accounting module no longer builds against the current shared types. Some print mode and accounting type names it uses no longer exist. The bare name PracticeFee also resolves to the module's own namespace instead of the Beo practice fee type. The view should compile again and behave as before. Print prints at once, Print Settings shows the printer dialog, and Print Preview opens the PDF viewer. With more than one care provider group, the user is still asked first for preview and settings. The hausarzt plus schein audit should still run.

Today the view refers to enum members that the shared types probably no longer carry. PrintControlList is called with PrintType.Immediate, PrintType.ImmediateWithSettings and PrintType.RenderedWithPreview. Its switch also has a separate PrintType.Preview case that falls through to default and produces nothing, with a comment saying the view's commands never use it. The hausarzt plus audit call passes AccountingType.DSTat to ProcessScheinAudit. On top of that, somewhere in this file the short name PracticeFee is meant to be the Beo.Accounting.PracticeFeeManagement type. Inside namespace Dorrezo.Evlerio.Module.Accounting.DailyStatistic, the module's own PracticeFee namespace is found first, so the name binds to the wrong thing.

The fix follows what the related files already do: rename the references to match the current enum shapes. PrintType now reads Print, Settings and Preview. I map them one to one: OnPrintClick uses Print, OnPrintSettingsClick uses Settings and OnPrintPreviewClick uses Preview. In the switch, Preview calls PdfService.ShowPDFInAnyViewer, Print calls PdfService.Print(data, true, false, fileName) and Settings calls PdfService.Print(data, true, true, fileName). The old empty Preview case has to go, because Preview is now the real preview branch and a duplicate case label would not compile anyway. The audit type becomes AccountingType.Ifl, which I take to be the member meant for this audit. I still need to confirm that against the enum and the ProcessScheinAudit handling, rather than assume it.

For PracticeFee I could fully qualify every use, as the other view does with ILeistungService. A using alias placed inside the namespace block is tidier, because it is resolved before sibling namespaces are looked up. The other accounting view already uses the same pattern for Schein. I add a short comment explaining why the alias is there, so nobody removes it as redundant.

The main edge case is the confirmation prompt. It must still fire only for preview and settings, and only when ControlList.Count is greater than 1. It uses the existing question text and keeps No as the default button. Plain Print must keep printing without asking. The condition has to name the new members exactly, or the prompt silently stops appearing. The default branch of the switch stays as a no-op. Other files in the module need the same kind of renames, such as UserTypes, MailDirection.InBound, AccountingMode.BG/IGEL/Privat and DispatchType.Offline. Those are handled alongside this one, and the project should be rebuilt as a whole to catch anything missed.

A test should check four things. Each of the three commands reaches the matching PdfService call. The Yes/No question appears for preview and settings with two or more groups, and not for a single group or for plain print. PracticeFee in this file binds to the Beo type. Building the module cleanly is the first check.